The dialog parser in DialogReader keeps macro blocks in two locals whose names read like "dialog hooks": dialogDialogHook and currentDialogHook. They are easy to confuse with the real dialog hook variable and with currentDialog. Anyone reading the parsing loop has to work out from context that these only gather a macro's key and its text before it goes to GameState.store. I want these locals renamed so their purpose is obvious. Parsing behaviour, stored values and warnings must stay exactly as they are.

Right now the parse loop tracks three similar-looking pieces of state. There is hook, there is currentDialog, and there is a pair named dialogDialogHook and currentDialogHook. The pair does something different from dialog hooks. When a header line starts a macro instead of a dialog, dialogDialogHook takes the trimmed line as a key and currentDialogHook starts a fresh StringBuilder. Later non-hook lines are appended to it with a trailing newline. On an empty line, literal \n sequences are turned into real newlines, the last character is dropped if the builder is non-empty, and GameState.store gets the key and the text. Both variables are then cleared. At end of input, a non-null key triggers the "missing final empty line" warning. The doubled "DialogDialogHook" name doesn't say any of that.

I'm renaming the pair to macroKey and macroText. That matches the existing comment, which already calls these blocks macros. I'm not changing anything else. Pulling the macro handling into a helper or a small type is possible, but it would touch the control flow of the loop. I want this to be a pure rename that is easy to review.

Every use has to be updated together: the declarations, the assignment in the header branch, the empty-line flush, the append branch, and the final warning condition. Both are locals in this method, so nothing outside should refer to them. There are no edge cases that change. Macros with empty bodies and unterminated macros at end of file behave exactly as before. Existing tests that load macro-bearing dialog data and check the values in GameState should pass unchanged. A useful check is that a multi-line macro is stored without its trailing newline, and that an unterminated one still logs the warning and is not stored.